The data service's load method is misspelled as InitiazeData, and it is called under that name from the logon controller, the login view and the service itself. Several other identifiers in the logon and common code are misspelled too. The typos make the code harder to search and read. All of these names should be spelled correctly, with no change in behaviour.

In this controller, both logon paths end the same way. The first-login branch and the normal branch each show MainBusyInitializeView in SecondaryRegion, await DataService.InitiazeData(), and then publish UserLogonCompletedEvent. The method is being renamed to InitializeData on the data service, so these two awaits have to follow the new name or the build breaks. Keeping an old-name alias that forwards to the new one would avoid touching the callers. I would rather rename every call site in the same change than leave the typo alive as a second name.

Nothing else in this file changes. The ordering stays the same: the busy view, then the awaited load, then the publish, and the exception handling is untouched. Other callers need the same update. The login view's own init path and the service's UserLogoutCompleted handler both call the load method, and the rest of the project still needs a search for the old name. The only real check is that everything compiles and that logon still publishes its completion event after loading.